Two scene-switching problems. When the host reloads a Unity scene of the same type, such as a battle restarting, the UI manager opens that scene's default screen again, on top of the battle's own B_Loading screen. Separately, the quest "go" button's MoveScene receives a mission key but ignores it, so the player lands on the screen with no mission selected. The default screen should open only when the scene type actually changes, and a positive mapkey should preselect its mission.

Today OpenSceneUI switches on the scene index and opens the matching default screen on every call from the host. It keeps no record of which scene type is already up. A reloaded battle scene therefore gets its default screen opened a second time, even though that scene opens B_Loading on its own. I'll store the last opened index in a field that starts at -1, so the first call always goes through. When the same index arrives again, the method returns early. I'm keying this on the scene index, not on the current UI type, because the host calls with the index and the question is whether the Unity scene type changed. It is not about which screen happens to be showing.

MoveScene parses the screen and part names, calls SetReservationScene(), then ChangeScene, and never uses mapkey. I'm replacing that call with a mission lookup. When mapkey is greater than 0, I fetch the fcDataInfoMission through fcDataManager.GetDataInfo and hand it to fcPlayerInfo.SetMissionInfo before changing scene. A mapkey of 0 means no mission. Dropping the SetReservationScene() call, which probably just clears the pending reservation, still needs a check: any caller that relied on it being cleared here would be affected. An unknown key could make the lookup return null, and I need to confirm how SetMissionInfo handles null.

Tests should cover these cases. Calling OpenSceneUI twice with the same index opens the screen once, and a different index opens it again. MoveScene with a valid mapkey sets the player's mission, and with 0 it leaves the mission untouched.